The movement code in kupHareket is noisier than it needs to be. Start has a stray double semicolon. The joystick input is read through a local named borhameket, which is unclear. That local is first set to zero and then overwritten at once. I want this tidied so the force-application code reads plainly, with ball movement behaving exactly as it does now.

Right now Start assigns kameraParentObjesi from the main camera's parent and ends the line with an extra empty statement. It is harmless, but it looks like a mistake. In the update path the code sets up konum half a unit above the position. It declares borhameket as Vector2.zero and then immediately replaces it with joystick.sonuc. That value then scales the right and forward forces of kameraParentObjesi by gucMiktari. The zero initialisation is dead, because the overwrite follows with nothing in between. The name borhameket gives no hint that it holds joystick input.

I will declare the local in one step from joystick.sonuc and name it girdi, meaning "input". I will also drop the second semicolon. I am keeping the two separate AddForceAtPosition calls rather than merging them into one summed vector. Merging would be a behaviour-adjacent change, and this is meant to be a pure cleanup. krkHareket has the same duplicated pattern, so it gets the identical edit to stay consistent. Nothing should change at runtime. A quick check that the ball still rolls the same way for each joystick direction is enough.